The UI window code is full of redundant explicit casts, for example (int) on binfo.NameStringID before GetString. They add noise and hide which conversions actually matter. I want these needless casts gone so only meaningful conversions remain, with behaviour unchanged.

In UIBattleMatch the battle name label is filled by passing (int)binfo.NameStringID to DataManager.GetString. The same pattern shows up in the other windows: string IDs, room indices and goods indices cast to int, a literal 2 written as (int)2, a count cast to long, and GameObject.Instantiate results cast to GameObject. If the source field already has the parameter's type, or converts to it implicitly, the cast does nothing, and it makes real narrowing casts harder to spot. For this line I drop the cast and pass NameStringID straight through. I probably want to confirm that field's declared type first, because removing a cast that narrows a uint or long would stop the build or, worse, pick a different GetString overload.

Casts that really convert stay in place. Examples are (int)((uint)(Global.ServerTime / 1000) - info.begintime) on the matchTime line in this file, and goods.lIdx elsewhere. The same cleanup goes into UIBattle, UIBattleMatchTip, UIBattleHelp, UIArenaMatch, UINoCardResult and UIMall so the style matches. There is no behaviour to test. The check is that the project compiles and that the labels resolve to the same strings as before.